Reading a saved capsule, procedure or procedure context today accepts whatever types the stored data names. It should accept only the types Board itself writes into that data, and fail with a SerializationException for anything else. Ordinary content, such as a context's filter selections, must still read back unchanged. Without this, any file that is loaded controls which objects get built.

At present DeserializeProcedureContextFromString passes a null binder. The capsule and tile-properties readers use a plain BinaryFormatter, and the procedure reader uses a NetDataContractSerializer with no binder, so any type named in the data gets resolved. I plan to give all of them one shared allow-list binder rather than a separate list per format. The rule has to admit the project's own types, any IAction step from whatever assembly holds it, primitives, enums and a few framework value types. It also admits the collection namespaces, and it checks array element types and generic arguments recursively. NetDataContractSerializer names mscorlib "0", so the binder needs to handle that name.

In this test file, TestAction gets an object-typed Note so that a step can carry an arbitrary value. The new test should pin down both sides of the rule. First, a context whose Filters hold a dictionary of UserSelection lists reads back with element index 7 intact. That covers the generic dictionary and list, and probably project types from another assembly, which I still need to check are admitted. Second, pushing a step whose Note is a StringBuilder must make the read throw. StringBuilder lives in mscorlib, but outside the collection namespaces, so the binder should refuse it.